During the Em4200 mount-bomb counter grab, the bomb-setup handling keeps running again on every frame for as long as the enemy reports the bomb as set. Hiding the right-hand weapon and updating its item should happen once per grab, so repeated work and side effects stop.

The Run callback registered for the MountBombCounter tag fires every frame of the tag. It bails out only when TargetEnemyActionController is null or when battleCondition.isTriggeredSetupBomb is false. Once that flag turns true it stays true, so the body runs again every following frame: it sets DrawSelf to false on the right weapon, fetches its Item component and does whatever follows. The comment even admits the repeat. I could try to reset isTriggeredSetupBomb from here, but that flag belongs to the enemy's controller and other code probably reads it, so clearing it from the grapple side is risky.

Instead I'll keep a local isSet field. It returns early once set and flips to true the first time the body runs. It has to be reset in startProcess, after base.startProcess, so each new grab handles the bomb once again. I also need to declare the field if it doesn't exist yet, and update the comment. A test should check that a second grab triggers the handling again, and that within one grab the item handling happens exactly once even though the tag lasts many frames.